The logic that extracts an encrypted backup database to a temporary file, reads it and then deletes the file exists in two places. One copy is in the form's ReadDatabase helper and the other is in the data layer's table query. These copies can drift apart, for example in how or whether the temp file gets cleaned up. There should be a single shared way to do this, with the same behaviour as today.

Right now ReadDatabase returns an empty array when the database isn't present. Otherwise it builds a GUID-named .tmp path in the temp directory, extracts the file into it with backup.KeyBag, runs the read callback and deletes the file in a finally block. Database.smethod_4 contains the same extract, read and delete sequence, except that it calls GetTable instead of a caller-supplied reader. I want the temp-file handling to live in one place, and the data layer is the right home for it. I'll pull the body of smethod_4 out into a generic helper that takes a Func<string, T>. smethod_4 then becomes a thin wrapper that passes GetTable, and ReadDatabase only has to choose between calling the helper and returning an empty array.

One ordering detail: getFile() should still be called only when present is true, so it goes inside the conditional. The helper takes the key bag as an object, so passing backup.KeyBag probably works without a cast, but I should confirm it compiles. A test should check that the temp file is deleted even when read throws. It should also check that getFile is never called when present is false, and that smethod_4 returns the same results it does today.